Some constructors and the attribute-parsing helper in the version class carry casts that do nothing, such as casting the literal zero to UInt32 or the literal '.' to Char. They clutter the code. I want them gone with behaviour left exactly as it is, matching the same cleanup happening elsewhere in the library.

Two constructors take only major/minor or major/minor/build. They set the missing Build and Revision to (UInt32)0. The helper that reads a version from an attribute value calls Parse((String)value, (Char)'.'). Build and Revision are probably UInt32 members, and a constant 0 converts implicitly to them, so that cast is noise. The literal '.' is already a Char, so casting it adds nothing. I'm keeping the (String)value cast, because value is probably typed as object there and that cast is what makes the call compile. The null check before it stays too, so a missing attribute still gives null.

The one real risk is overload resolution. I need to confirm that dropping the casts leaves the compiler picking the same Parse overload and the same property setters, with no narrowing or sign issues. Other files in this cleanup do the same with long, object and char casts, so the changes stay consistent.

A test should pin down a few things. The two- and three-argument constructors should yield zero Build and Revision. Parsing a dotted attribute value should give the same components as before. A null attribute should still return null.